In fast mode, the insolation check treats interrupted sunlight made of runs lasting exactly one hour as if they were too short. A wall with two one-hour runs totalling 120 minutes at 40° should pass, since it meets 90 + 30. It is probably rejected today. This understates compliance for borderline cases.

In the fast-mode rules an interrupted sun pattern is judged by its runs. The existing cases say that two runs "over an hour" (seven sunny steps each, 140 total) give OK at 40° and Maybe at 55°. The total is compared against the latitude's need plus 30. The boundary is not pinned down. Judging by the requirement, a run of exactly an hour should qualify. My guess is that the run-length check in Insolation uses a strict comparison, so a six-step run is dropped and the pattern falls short. I still need to check the actual condition, and whether the threshold is in steps or in minutes.

The fix is to make the minimum-run test inclusive at one hour. I should not loosen the total-versus-need comparison, which already looks inclusive ("140 >= 90 + 30"). The new test, "cccccc#cccccc" at 40° expecting OK, covers this boundary, because 120 is exactly 90 + 30. So it exercises both the run boundary and the inclusive total at once. The other cases should stay green. I also need to check that any other mode that shares the run logic gets the same boundary.